With "change all at once" turned on, an easter-egg decor group whose pieces have different numbers of options misbehaves. The group's cycle length can end up shorter than the largest piece's list, so some options are never reached. A piece with fewer options than the cycle length can be asked for an option it does not have, which breaks the tap or the restore. The cycle should run through the largest piece's full list, and the shorter pieces should wrap around their own options in step.

In all-at-once mode, `TotalOptions` starts at the first piece's option count, and a loop over `MultiDecor` is meant to leave it at the largest count. Its comment says so. But when a piece fails the test, the else branch returns from the method, so the scan stops at that piece. Any larger list after it is never counted, and its extra options are unreachable. I'm changing the `return` to `continue` so every piece is checked. That keeps the loop's shape and matches what the comment promises. I still want to recheck the exact comparison in the if branch.

Once `TotalOptions` is really the maximum, the next problem is sharper. Both the cycling path and the apply path give every piece the same index. The cycling path wraps `currentPick` at `TotalOptions`, and the apply path uses `apply` directly. Both index each piece's own `decorOptions` with that value, so a shorter list goes out of range. I could wrap each piece's `currentPick` at its own count instead. But then the pieces drift apart, and `MultiDecor[0].currentPick` stops being a shared position for the whole group, while that value is what the cycle returns. So I'll keep one shared counter wrapped at `TotalOptions`. The wrap to each piece's own count happens only when its sprite is chosen, with a modulo by `decorOptions.Count`. In the apply path `currentPick` also stays the raw `apply`, so later taps continue from the shared position.

A test should build three pieces with different counts, where the first is not the largest and a shorter one comes before the largest. With 3, 2 and 4 options and three taps, the expected sprites are option 0, option 1 and option 3. That fails under the old early return and under unwrapped indexing.